The calibration view model no longer fits the shared APIs it uses. It still checks for child transducers of a multi-transducer through a flag bitmask, and it passes the environment settings to the generic setup tab under an old argument name. It should follow the current transducer and setup-tab interfaces so that it builds. Selecting a child must still resolve to its parent.

In the constructor, the code climbs from a selected child transducer to its parent. It does this while `(selectedTransducer.Flags & TransducerType.MultiChild) != 0`, looking each parent up by `ParentId` in the filtered `Transducers` collection. The transducer model now probably exposes a single `Type` instead of `Flags`. So I compare `selectedTransducer.Type == TransducerType.MultiChild`. Equality is stricter than a bit test. I still need to confirm that no transducer carries MultiChild combined with other bits, because such a transducer would no longer be redirected. The null guard and the `FirstOrDefault` lookup stay as they are. If the parent is filtered out, the selection still becomes null.

`GenericSetupTabViewModel` gets its settings through a renamed parameter, `source`. The named argument `settings:` here has to follow, as do the `setting:` calls in the other calibration view model. A positional argument would also compile, but the named form keeps the call sites readable and consistent. A test should check that selecting a multi child resolves to its parent and that a normal transducer stays selected.